The buff-resistance checks in BuffManager compare Buff_type against raw numbers (15, 13, 11, 17). That makes the boss-resistance and jinzhongzhao-immunity rules hard to read and easy to break if buff IDs shift. Express these checks in terms of the named buff types instead, with no change in behaviour.

There are two places that screen incoming buffs by numeric Buff_type. Boss-type carriers, where enemyType is EEnemyType_boss, roll GetRandomPCT against types 15 and 13 and resist when the roll is under 40. A carrier with BuffType_jinzhongzhao active returns null for types 11, 17, 15 and 13. The code already uses EBuffType for the jinzhongzhao lookup through BHaveBuffType, so the magic numbers stand out. I'm mapping 15 to BuffType_xuanyun, 13 to BuffType_bingdong, 11 to BuffType_bianyang and 17 to BuffType_zuzhou. Buff_type is an int, so I cast each enum member with (int) rather than changing the field's type, which would ripple much further.

The key risk is a wrong mapping. I still need to confirm that each of those EBuffType members really has the value I'm assuming. A test should show that a boss still resists xuanyun and bingdong at the same 40% threshold. It should also show that jinzhongzhao still rejects exactly those four types and lets every other type through.